Several UI delegates alias `HttpRequest` under misleading names, most often `CreateInstance`, so code reads `CreateInstance.createInstance(...)`. Other delegates use vague aliases like `Str`, `RC` or `Common`. This hides which types are actually used. Delegates should refer to these types by their real names so they are easy to read and search.

In `ChallentSuccessDelegate`, `CreateInstance` is a using-alias for `FennoDex.Network.Http.Request.HttpRequest`. So `onClick` declares `CreateInstance httpRequest = CreateInstance.createInstance(typeof(MKingdomOperation))`, which reads as if a factory named CreateInstance were involved. I'll drop the alias and write `HttpRequest` directly. That only works if `FennoDex.Network.Http.Request` is already imported in this file. The file's usings probably include it, as the hero delegates do, but I still need to check. If it isn't there, I add the namespace import instead of keeping the alias. The `HandleMessage` wiring and the `MKingdomOperation` cast stay the same.

The same alias cleanup applies across the sibling delegates. Some of them declare the alias but never use it, so there I just delete it. `Str`, `Res`, `RC` and `RT` become a plain `using com.message.thrift.city;` with the full type names. The unused `Common` alias also goes. This is a naming-only change with no change in behaviour, so the test that matters is that the project compiles. A quick tap on the challenge button should still post the kingdom operation and reload the list.